When a broken ROM fails to load, the player sees "Unable to load game." with an Ok button but then has no clean way back. Only the unknown-game case returns properly. After dismissing the broken-ROM error, the player should be able to go back to the main menu without an exception, with no save file written for the failed game, and other games should still start and take touch input normally.

Today the game page treats the two failures differently. An unknown index gets "Load error" and goes back. A ROM that fails to load only shows the "Error" dialog and keeps ads hidden, and nothing confirms the app can leave that page afterward. After answering Ok, going back and then to the main menu probably throws or strands the session. It may also still try to persist state, writing an sram file named after the game even though emulation never started. I want the broken-ROM path to end the same way the unknown path does, leaving the page cleanly.

The test should pin down four things after "answer Ok", "back" and "tap main menu": no "[exception" appears in the screen output, the page is /MainPage.xaml, "sav/Bravo Demo.sram" does not exist, and Alpha Demo still loads with a touch at 430 650 registering as pad "A" within two frames. That last check guards against emulator or input state left over from the failed load. The test name should also change to say both cases go back.